Shop configuration for a module other than the default one is ignored. Order services always read the default module's config, so an order in a second shop module cannot use that module's order states. Delivery options also lose their free-shipping threshold: ZeroPriceLimit is filled from BasePrice. A delivery without a Title or Description attribute makes parsing fail. Each module's configuration, including delivery thresholds, should be honoured.

Today both GetShopConfig overloads in OrderService pass null as the module key to ShopService.GetConfig, even the overload that receives moduleKey as an argument. GetConfig then overwrites whatever key it receives with the default, so nothing would change if I fixed only one side. I will make GetConfig fall back to the default only when the key is empty. The string overload should pass its moduleKey, and the Order overload should pass order.ModuleKey. I am not adding a separate lookup path, because the order already carries its module key. Orders with an empty key still get the default module's config, so existing data is unaffected.

In delivery parsing, ZeroPriceLimit is copy-pasted from the BasePrice attribute, so it needs to read its own attribute. Title and Description dereference the attribute directly and throw when it is missing. They should become null-conditional, like the other optional attributes. Id is still parsed strictly. Tests should pin down a delivery with BasePrice 99 and ZeroPriceLimit 2000 reading back both values. They should also pin down an order switched to a second module key, whose state can change to a state defined only in that module's config.